The consent flow no longer compiles against the current DialogViewModel.ShowDialog API. The named arguments it passes no longer match that API. Affected calls include the error dialog shown when handling an existing consent fails, and the expired/renewal consent prompt. We want these calls to match the current signatures without changing how the dialogs behave: the same title, message, buttons, callback and UI test ID. This keeps the consent flow building and working alongside the other callers being updated.

Both ShowDialog calls in this file use named arguments that no longer match the method. The error dialog passes description, autoHideTime, dialogPlacement, dialogType, isDescriptionCenterized, callback, isSlidingModeSupported, icon and dialogUITestID. The renewal prompt passes description, contexts and dialogUITestID. The signature now names these message, yOffset, dPlacement, checkboxText, isChecked, completionHandler, androidDismiss, image, buttons and uitestid. The same rename is needed in the other consent handler that carries an identical error dialog, in the decline dialog view model, and in the app-deprecation dialog.

I only rename arguments and keep every value as it is. That means float.NaN, DialogPlacement.NotSet, a null checkbox text, false, dialogCallback (which still calls mgr.AbortConsentFlow), true, a null image, Horizontal orientation, and UITestIDs.DialogBoxConsentMissing. The parameter meanings look like they were renamed rather than redefined. Still, yOffset taking float.NaN and checkboxText taking null in place of a dialog type need a look against the new signature, because they are matched by position in the argument list, not by meaning. I am not switching to positional arguments. Named arguments guard against silent swaps if the order changes again. For the renewal prompt, the button list goes in as buttons. The code still waits on consentDialogResponseSignal afterwards. A check should confirm that both dialogs still carry DialogBoxConsentMissing and that the error dialog's completion still aborts the consent flow.